The server API namespace these client scripts depend on is now Braredex.Vikings.Server.API, but the hospital content panel and many other scripts still refer to the types by the old Plarium.Vikings.Server.API prefix. While those references remain, the client does not build against the current server API. Every fully qualified reference to the old namespace, starting with the hospital panel's unit dictionaries and handlers, should point at the new one. Hospital behaviour must not change: unit lists, sorting, select-all, count clamping and restoring selections should work exactly as before.

HospitalContent keys its unit state on the server's unit id type. _hospitalUnitItems maps each UnitId to a HospitalUnitItem, and _selectedUnits maps UnitId to a chosen count. The same type appears in the loop over CoreBase.Game.Dictionary.Units that builds _unitsSortingOrder, in the queue units from DataHelper.GetRecoveryQueueData, in the selection restored from panel data under "selectedUnits", and in the signatures of UnitsValueChangeHandler, SelectUnitsFromPanelData, RecoveryChangedHandler and CreateListItem. Every one of these spells the type in full as Plarium.Vikings.Server.API.Dictionary.UnitId.

The server API types now live under Braredex.Vikings.Server.API, so each of these qualified names points at a namespace that no longer holds them. The logic is fine. What breaks is the spelling of the namespace, and it is spread over many files: TrainAdvisor, WorldLocationMarchBlock, WorldLocationStatusBlock, EmbassyClassListContent, BaseItem, the tutorial build stages and others all use the old prefix in the same way. Every one has to move together, or some scripts will still fail to build.

I could add a using directive at the top of the file and shorten every reference to UnitId. But this file already spells the type in full everywhere, probably to avoid clashing with another UnitId or Dictionary name in scope; the generic Dictionary<,> sitting next to a namespace segment called Dictionary makes that likely. Switching to short names would risk new ambiguity and would mean checking what each name resolves to. Swapping the prefix and keeping the fully qualified form changes nothing about which type each name resolves to and keeps the edit easy to review. I'll do the same in every other file, and where a file already has a using directive for the old namespace, as WorldLocationMarchBlock does, I'll update that directive too.

The places to watch are where the type has to match something defined elsewhere. The call this.Data.Get<Dictionary<UnitId, int>>("selectedUnits") only works if whoever stores "selectedUnits" stores a dictionary keyed on the same type, so that caller needs a look. RecoveryChangedHandler is subscribed to an event whose delegate takes a List<UnitId>, and that delegate has to be on the new namespace too. Likewise, the Units collection returned by GetRecoveryQueueData and the key type of CoreBase.Game.Dictionary.Units must already use the new namespace for the declarations here to line up. I'll search the whole project for any leftover Plarium.Vikings prefix once I'm done.

Nothing else in the file should change. The select-all split still fills items in order, each up to its maximum, within the lower of the available units and the hospital capacity. SelectUnitsFromPanelData still skips ids that have no item. CreateListItem still ignores duplicate ids. The cap check in UnitsValueChangeHandler still removes a unit's previous count before comparing the new total. None of these rules should be touched by this work.

The main check is that the project builds with no reference to the old namespace left. Beyond that, a test should open the hospital with wounded units and confirm the list appears in tier order. Select-all should respect the capacity, for example a capacity of 20 over items of 12 and 15 giving 12 and 8, as the file's comment describes. A saved "selectedUnits" selection should restore with counts clamped, and a recovery-change event for the panel's city should still refresh the list. Those checks show the new type names line up everywhere at runtime as well as at build time.